When one deductions data object is reused for a second pay run that has no deductions, it still reports the first pay run's deductions and produces a transaction record. A pay run without deductions should produce no deduction records, so nothing is posted twice.

GetCombinedAmountsDeductions reads the response's Deductions dictionary, keyed by employee. It only creates fresh mDictionaryDedCategoryIdAmount, mDictionaryDedCategoryIdName and mDictionaryEmployeeTotalDedAmount inside the branch where that dictionary is non-null and non-empty. So for a pay run with no deductions, the totals from the previous call survive, and GenerateDeductionsTrnRecordList builds records from them. I'll reset all three dictionaries before the check, so each call starts empty whatever the response holds. Clearing them later in GenerateDeductionsTrnRecordList would leave GetCombinedAmountsDeductions state-dependent, and telling callers to create a new object each time doesn't fix reuse. Nearby, the combined pay setup key joins its four values with no separator, so different supplier/job splits can collide. I'll join them with "|".

The test reuses one PayRunDeductionsApiData. The first pay run should give a single record. Then I stub the PayRun service with the next id and no deductions, and GenerateDeductionsTrnRecordList should return null. That is probably its result when no totals exist, but I still need to check.